The login code spots a rejected client build by casting the HTTP status to int and comparing it with the bare numbers 401 and 410, in two places. The wish is for these checks to say plainly which statuses they mean. Behaviour should stay the same: the reinstall tip still shows for those statuses.

In LoginLogic, two failure handlers decide whether to push the "client has expired, reinstall" tip. One is the handler whose comment explains 401 and 410. The other is the failure branch of CenterAuthCallback. Both cast httpStatusCode to int and compare it against 401 and 410. That works, but the reader has to know what those codes mean, and the cast hides that httpStatusCode is already typed as System.Net.HttpStatusCode. I'll compare against HttpStatusCode.Unauthorized and HttpStatusCode.Gone directly. Their values are 401 and 410, so the result doesn't change. I'm not adding a helper or constants, because the enum members already name the meaning. I'll use the fully qualified name, since I don't know whether System.Net is imported in this file.

The same tidy-up nearby drops redundant "as" casts after GetComponent and fixes the BuildAssetBUndleUpdateInfo spelling. Neither touches this file. A test should check that 401 and 410 still push the tip and that another failure status does not.